The PDF tools code refers to its styles and labels through scattered sources: ad hoc brush names, theme keys, action IDs and string literals. The signature badge in the PDF workspace gets its label and style from places that do not fit the rest. It should use the same shared presentation and style keys as the other tool screens, so the screens stay consistent and easier to change.

In InitializeSignatures, the badge button takes its text from ToolsCatalog.SignaturesText(0) and its style from SignaturesVisual.Badge. The file also imports MeldeRio.Windows.Office.Security, and nothing here appears to need it any more. Elsewhere, PdfToolsScreen is already moving to ToolsKeys for brushes and button styles (Danger, Success, Text, TextSecondary, ButtonSecondary, Ink, Amber) and to ToolIds in place of literals and ActionId values. The badge is one of the last holdouts. I plan to take the label from SignaturePresentation.Count(0) and the style from ToolsKeys.SignatureBadge, and drop the Security using.

Nothing else about the badge changes. It still starts collapsed, keeps its polite live setting, and still toggles the panel based on SignaturePanelSlot visibility. I still need to check that SignaturePresentation.Count produces the same text as SignaturesText, including for zero and for plurals. I also need to confirm that ToolsKeys.SignatureBadge resolves to the same style resource, and that other callers of the old members are updated or left working. A test should confirm that the badge text matches for several counts and that the style key resolves at runtime.